The calibration screen's step navigation only knows a single AC measurement mode. The measurement modes now separate AC sweep from AC continuous, and the debug-function setting has a new enum name. As a result, calibration no longer builds, and an AC mode would not match the AC step order. Whichever AC variant is selected on the measurement settings page, calibration should walk through the same AC steps, starting with the load cell and then light thickness. The thickness-correction dump debug option should keep working.

This class moves through calibration steps in three places. Each one switches on MeasMode and then on CurrentSequence. Under the AC case, the previous-step handling leaves LOAD_CELL where it is. The other two both move LOAD_CELL on to THICKNESS_LIGHT. All three still name E_MEAS_MODE.AC. The mode enum now has AC_SWEEP and AC_CONT and no single AC member, so these cases cannot compile. Even if they did, neither AC variant would reach the AC branch. The thickness-correction dump check has the same kind of problem: it compares against E_DEBUG_FUNC, and the enum is now E_DEBUG_FUNCTION.

Sweep and continuous calibrate the same hardware in the same order, so I give both labels the same case body in all three switches. I could copy the inner switch for each mode, but the two copies would drift apart. A helper that folds both into "is AC" would be cleaner in theory, but the mode enum probably has other values. Stacking the labels keeps the other branches exactly as they are and keeps the edit small. The debug comparison only needs the new enum name. Nothing in this file uses the DS.Json and DS.MessageBox usings any more, so I drop them.

The calibration window sets MeasMode from the measurement settings page, so either AC value can arrive here. A test should check that, for both AC_SWEEP and AC_CONT, each navigation method gives the same next CurrentSequence from LOAD_CELL as before: LOAD_CELL for the first method and THICKNESS_LIGHT for the other two. It should also check that the non-AC branches are unchanged.